When the chart layout loop repeats a scale-resize pass, the graphics object it created itself is not released before the next pass. The per-pane scale information is also not set up to match the current pane count. Both should be handled so repeated layout stays clean.

In the layout routine, a loop asks the gallery's `ScaleResize` whether another pass is needed. When it returns true, the loop calls `wp.DisposeResources()` and goes round again. If `gx` was created inside this routine (`bCreated`), it is left alive at that point. The next pass may well make a fresh one, so the old handle leaks. I dispose it through `IDisposable` and null it only when `bCreated` is true. A caller-supplied graphics object must stay untouched, because it belongs to the caller. Nulling it probably lets the rest of the loop tell that a new one is needed, but I should check how `gx` is obtained at the top of the loop.

Separately, the scale-info setup copies `m_rotatedView` from `wp`, but `m_paneInfo` is never sized to the panes. I allocate a `PaneScaleInfo` array of `panes.Count` right there, guarded against a null `panes`, before the 3D signs and chart rect are computed. That way later per-pane code indexes a correctly sized array. A test should force several resize passes and check that no graphics objects pile up. It should also cover a chart with no panes collection.